Code that ports CTI logic written against TSAPI-style constant names, such as CSTA_CALL_ESTABLISHED, LCS_CONNECT and UF_UNKNOWN, cannot compile against our CSTA enums today. Those names have to be usable directly on the existing event-type, overflow-cause and local-state enums. Each name must map to the matching existing value, so ported code keeps working without translation tables.

The event-type enum currently ends at VoiceErrorOccurredEvent. The cause enum ends at unknownOverflow, and the local connection state enum ends at fail. Callers written with telephony-API naming expect names like CSTA_DELIVERED or LCS_IDLE, and none of those names exist. I could add a separate mapping class or extension methods, but ported code compares enum values directly. Enum aliases that share a value with the existing members fit that best: no existing numeric value shifts, and the last real member only needs a trailing comma. Each alias is assigned to an existing member, so it adds no new distinct value.

The catch is that aliases share values. Enum.ToString and any serialization by name may now return either name for those values, which C# does not pin down. Anything that logs or round-trips these enums by name, such as XML mapping or parsing, still needs a check. LCS_IDLE must refer to the null member as @null, because null is a keyword. A test should assert that each alias equals its target and that the existing members keep their numeric values.